The Google Nest integration names its redirect address constant as if it were a throughput value, which misleads anyone wiring up the sign-in option. The naming should say plainly that the value is the OAuth redirect, and the platform's sign-in option should keep using it.

In the platform options setup, the Google Nest sign-in URL option is registered with SOLNOTECGoogleNest.defaultSignIn and SOLNOTECGoogleNest.defaultThroughput. In the device class, defaultThroughput is just cRedirect, the address the sign-in sends the user back to with the code. "Throughput" describes nothing about it. That class is being tidied alongside: mSignLock becomes mTimerLock, the polling timer and generation become pull ones, and checkLogin is to post a refresh grant rather than a revoke. As part of that, the constant is renamed to defaultRedirect.

Since the old name disappears, this call site has to switch to defaultRedirect or the build breaks. I am not keeping the old name even as an alias, because it would carry the misleading meaning forward. The option's key, label, description, default sign-in address and last flag stay exactly as they are, so nothing a user sees or has stored changes. The value passed as the fifth argument is still cRedirect, so behaviour is the same. I still need to search the project for any other references to defaultThroughput. A test should check that the sign-in option still carries the same redirect value.